The loop variable in the serpent pairing code is misspelled as "parnter" wherever serpents look for nearby partners. The same typo appears in the pack-combining loop. It makes the code harder to read and search, since anyone looking for "partner" misses these spots, and it looks careless next to correctly spelled fields like currentPartners. The spelling should be fixed to "partner" in both places. Gameplay must not change: pairing, pack creation, health pooling and pack combining should behave exactly as they do now.

In AISerpent, every 65th frame, a serpent with no current partners loops over serpents under the name "parnter". It skips itself by name and measures the distance to each other serpent. If that distance is within packJoinDistance, the lower privateID creates a pack between the two, but only when neither serpent already has a packObject. The new pack gets both serpents' health and both serpents in serpentsInPack, and both serpents are pointed at it. Every in-range serpent, not just the one whose ID is lower, is then added to currentPartners. The misspelled name appears in the name check, the distance call, the ID and packObject conditions, the midpoint for pieceToAlign, the health sum, the serpentsInPack and packObject assignments, and the currentPartners check and add.

The fix is a rename of a local foreach variable and nothing more. It has to cover every use inside that loop body, or the code will not compile, because the old name no longer exists. I could reword the nearby comments while I'm here. I won't, because they describe the current behaviour and a pure rename is easier to review. Any change to how pairing works belongs in its own change. AISerpentPack has the same misspelled variable in its loop over packs that fills packsInRange within packCombineDistance, so I fix it there too and the two scripts stay consistent.

The variable is local to each loop, so nothing else in the project can refer to it. Even so, I'll search the whole project for the old spelling to catch it in other scripts or comments. No new test is needed. The real checks are that both files compile and that pairing, pack creation and pack combining still behave the same in play.